When a factory-built processing job has quality checks turned on, a raw log that contains a record with a bad checksum should produce a CRC-error quality issue on the fleet server. Today the bad record is probably dropped from the export, but the issue is probably never reported, so nobody learns that the unit's log is damaged. The wanted outcome: a job exports the vehicle's channels from an uploaded log with the vehicle's template, skips the corrupt record, and posts exactly one quality issue for the unit. An end-to-end test against the test fleet server should prove it.

In the library-management loading loop, each finished file task whose result is an ObdeNoFile only has its Logs added to mLogs. Nothing hands that file to the quality inspector. So a job with PerformQualityChecks set still loads and exports the data, but a checksum failure in the raw log probably never becomes a QualityIssue posted to the server. The fix belongs at that point: before the logs are collected, call mQualityInspector?.RunQualityChecks on the ObdeNoFile. The null-conditional keeps jobs without quality checks (and so probably without an inspector) working as before. I could post issues from the exporter or the job instead. But the inspector already exists for this purpose, and the loop is the one place where every loaded ObdeNoFile passes.

The existing RestApiTests check quality-issue storage only by posting a hand-built QualityIssue straight to obdeno/1234/quality_issue. That proves the server stores an issue, not that processing creates one. I will drop that test and write a real end-to-end test in ProcessJobTests. The test uploads a log for the unit, sets FDMFile.BasePath to the server's raw_logs folder, and builds job 7 through ProcessJobFactory.CreateProcessJob. It turns on PerformQualityChecks, exports CSV to a temporary directory, and then reads quality_issues.json. For that, ProcessingTests.GpsRecord must become internal so it can be reused. The unit serial in the fixture data moves from 1234 to 41234, with the log file named 1234xxxx. Probably the loader ties file names to the unit by part of the serial. That mapping still needs a check, and RestApiTests must follow the new serial.

ProcessJobTests now also points the shared RestApi.Instance singleton at its own FleetServer. Two classes doing that in parallel would interfere with each other, so both go into one "FleetServer" xunit collection.

The test should pin down several things. The log has three GPS records; the middle one, at T0 + 1 s, has its last byte (the checksum) incremented. The CSV must have exactly two data rows. After the first column, each row must read 47.50000, 8.25000 and 1640, which is the 500 m altitude in feet. This proves the vehicle's template was applied and the corrupt record was skipped. Exactly one quality issue must be stored, with type 7 (CRC_ERRORS) and obdeno_serial "41234". Using Single() also catches any duplicate posting, for example if the checks ran twice.